Reading text through the GARRETRA text stream wrapper breaks when characters encode to more than one byte. Read can write past the count the caller asked for, because it asks for that many characters. Reads must honour the requested byte count so multibyte text comes back whole and unchanged.

Right now Read asks _txtRdr.Read for lim characters, where lim is the number of bytes still wanted. It encodes the result with Encoding.Default and copies every byte into buffer starting at offset + read. When a character takes more than one byte, the encoded chunk is longer than lim. The copy then writes past offset + count, and read and _position go past count too. The comment in the loop already admits the gap.

I'll hold the encoded bytes in a pending buffer. Each pass copies at most lim bytes from it and keeps the rest for the next call. It fetches new text only once the pending bytes run out. Asking for fewer characters can't fix this, because the byte length isn't known until the text is encoded. An empty or null string still means end of stream.

A test should use many multibyte characters. It should read 4 bytes into offset 1 of a 6-byte buffer and check that byte 5 stays zero. It should then drain the rest through a StreamReader and check the joined text matches the original.